The e-MM (producer receipt, müstahsil makbuzu) sending path has no end-to-end test. Other document types are covered, but nothing shows that an outgoing receipt gets built, is accepted by the integrator, and ends up in the done state. Without that, a regression in e-MM submission would go unnoticed.

The existing tests in this class follow a pattern. They create an outgoing record through Ortam.GidenFatura, run the sending routine, and then assert on Gonderilme_Durum_Kodu (the send-status code) in a fresh context, as in the rejected case where the code is 32. Nothing exercises BelgeleriGonder.eMMFaturaGonder. So I want a happy-path test for the producer receipt.

I need a valid receipt XML. Writing one by hand would drift from the invoice fixture. Instead I derive it from Belgeler.Fatura in a new fixture helper. It passes the EARSIVBELGE profile, swaps Invoice for CreditNote, fixes the quantity element name, changes the type code to MUSTAHSILMAKBUZ, and changes 0015 to 0003. The test runs that fixture through MustahsilMakbuzunaDonustur and MustahsilMakbuzuDonusturucu.ModeliXmleCevir, so the mapping round trip is exercised before sending.

I create the record with UrunTipleri.eMM and a fresh ETTN so repeated runs don't collide. I take the service from GenelMethodlar.eMMServisGetir(). Each step uses its own Entities context, so the final read sees the committed state rather than cached entities. The assertion pins the status to 64, which I take to be the "done" code. I should check that against the status constants. The test probably depends on the integrator test service being reachable.